Query parsing of negative integers depends on the thread's current culture. Under some cultures, such as ar-SA, values like $skip=-2, $top=-1 or a filter literal like "Age lt -3" can fail to parse or parse wrongly. Integer query values should parse the same way whatever the server's or thread's culture is.

Right now Skip and Top come from int.Parse(parameters[skipName]) and int.Parse(parameters[topName]) with no format provider. That means the current culture's NumberFormatInfo decides what counts as a negative sign. The comment above those lines says negative values are accepted, but that only holds under cultures whose negative sign is the ASCII hyphen. The filter's IntLiteral path calls Int32.Parse(tree.Token.Text) the same way, so it has the same problem. Query strings are machine input, not localized text, so the fix is to pass CultureInfo.InvariantCulture to both parses here and to the filter literal parse as well. I'm not switching to TryParse because the comments document that FormatException and OverflowException are thrown for bad or out-of-range input, and that behaviour stays. The test should set CurrentCulture to ar-SA, parse "$filter=Age lt -3&$skip=-2&$top=-1", and assert -3, -2 and -1. It should restore the original culture in a finally block so other tests aren't affected.